ArithmeticEvaluator has a full set of operand kinds but no way to use them. Nothing outside the class can ask it to run an instruction. Many of the kinds cannot even be created, and the common stack types int, long and float have no kind at all.

I want a public Evaluate method that takes an IL OpCode and the plain values popped for it, and returns what the instruction pushes. It should cover the arithmetic, bitwise, shift and comparison instructions, including the .ovf and .un forms. Results should match what the runtime would compute, so callers can fold or check IL without running it.

The nested classes in this file, such as DoubleValue, StringValue, Int16Holder, CharHolder, SByteHolder, UInt32Holder, PointerValue, StructValue, BoxedWrapper and ChainAccessor, all derive from Operand or Frame. Nothing defines those two bases yet. None of these classes has a constructor, so nothing can give them a value. DoubleValue carries a ChangeType whose doc says integral targets use checked casts, but it has no field or conversion members of its own. There are also no kinds for int, long or float, which are exactly what the evaluation stack mostly holds.

I'll define Operand as the abstract root. It has the type, clone, get and set value members, plus virtual To... conversions. Its defaults go through Convert, which is checked. Frame is the subset already in stack form, so its ToIntegerValue returns itself. I'm keeping the defaults virtual rather than putting casts in the base. Convert suits the holder kinds, but it is wrong for floating point: Convert rounds to even, while the conv instructions truncate toward zero. So DoubleValue and SingleValue override every integral conversion except ToChar with a plain C# cast. Int32Value and Int64Value override theirs, again except ToChar, with casts too, since IL narrowing wraps instead of throwing. The checked path still lives in ChangeType, so the two behaviours stay separate.

The .un instructions need signed integers reread as unsigned. I'm adding a ToUnsigned virtual that returns this by default. Int32Value returns a UInt32Holder, so -1 reads as 4294967295. Int64Value returns a UInt64Value. Putting this on the operand is cleaner than switching on types in every arithmetic helper. ToIntPtr and ToUIntPtr branch on IntPtr.Size. A 32-bit process then builds the pointer from ToInt32 or ToUInt32 and never passes a 64-bit value to a constructor that would throw.

Each kind also needs a constructor so one factory, ToFrame, can wrap a value by its runtime type and then take ToIntegerValue. A bool, char, or 8- or 16-bit integer then arrives as an int, as on the real stack. PointerValue has to set storedType before it calls SetValue, because SetValue probably depends on it. UIntPtrAccessor and EnumAccessor likewise go through SetValue so their inner operand is built once. FieldAccess, ArrayElementAccessor and PointerAccessor only need their fields assigned.

Evaluate reads ".ovf" and a trailing ".un" from the opcode name and dispatches on it. It throws InvalidOperationException for anything unlisted. For ceq, cgt and clt, two distinct objects count as unordered, and only cgt.un and clt.un hold for them, because compilers emit cgt.un for "x != null". The comparison helper takes an extra argument for that case, and I need to check it honours it consistently. The arithmetic helpers such as Subtract, Divide and ShiftRight have to accept the new kinds. I'll confirm they route through ToUnsigned and ToIntegerValue rather than concrete types.

Tests should pin several things. A double of 3.9 converts to 3, not 4. sub.ovf.un and div.un treat an int of -1 as 4294967295. mul.ovf overflows and throws while mul wraps. A byte or bool argument produces an int result. ceq, cgt.un and clt.un agree on null against an object. On 32-bit, an IntPtr built from a long that fits in an int works. An unknown opcode throws InvalidOperationException. NaN cast through the unchecked To... members is unspecified in C#, so tests should not depend on that value.